The safety setup view model has to cast the parent drive to INotifyPropertyChanged before it can subscribe to or unsubscribe from property changes. It also has to cast safety parameters to ICachedToolParameter before it can commit them or refresh their cached values. These casts hide the real contracts and would only fail at runtime. The interfaces should expose these capabilities directly so the view model uses them without casting.

In the setup view model, the constructor path captures drive.Mode into _driveMode and then hooks OnParentDrive_PropertyChanged by casting the IDrive to INotifyPropertyChanged. Disposal unhooks it through the same cast. The commit loop walks ViewParameters.OfType<ISafetyParameter>() filtered by ModifiedByUser, and the refresh loop walks the same sequence without that filter. Both cast each ISafetyParameter to ICachedToolParameter to reach Commit() and RefreshCachedValue(). Every one of these casts assumes every implementation also implements the other interface. Nothing in the type system promises that, so a drive or parameter that doesn't would throw InvalidCastException only when the code runs. The better fix is to state the relationship in the interfaces: IDrive should derive from INotifyPropertyChanged and ISafetyParameter from ICachedToolParameter. Then the view model can call the members directly, and the compiler checks the casts that used to be assumed. I'd rather do that than swap the casts for safe "as" checks, because silently skipping a commit or a subscription would hide a real bug.

The interface declarations live in other files and have to change there. Every class implementing IDrive or ISafetyParameter then needs to satisfy the new base interface. That is probably already true, given the casts, but test doubles and mocks still need a look. The behaviour here stays the same: subscribe/unsubscribe symmetry, a negative Commit() result setting commitSuccess to false while the loop carries on, and refresh over all safety parameters. Tests should pin down that a modified parameter whose Commit() returns a negative value marks the commit as failed and that the later parameters are still committed. They should also check that disposal unsubscribes from the drive.